The app is moving to the current .NET runtime, and the PDF export code in this view model no longer fits. The colour constants it uses for fonts and text fills do not match the PDF library used on the new runtime, so the code will not compile. Opening a finished PDF also breaks: on the new runtime, starting a file path no longer goes through the shell, so the document never opens. The failure is only logged under P047, and the user sees nothing. The exports should build, produce the same coloured documents, and open in the user's default PDF viewer as before.

This view model builds PDFs with iTextSharp. It defines fonts from a Times Roman base font in iso-8859-2, coloured with BaseColor.BLUE, RED, BLACK and DARK_GRAY. In two places it also fills footer text through PdfContentByte.SetColorFill(BaseColor.BLUE). The addCell helper makes a 6-point black font from a CP1252 base font. When an export finishes, the code calls Process.Start(PathFile) inside a try block, and the catch only logs under P047.

The first problem is compilation. The PDF library I am moving to for the new runtime is probably an iTextSharp port. It exposes the same colours as PascalCase members (Blue, Red, Black, DarkGray) rather than the old upper-case constants. So each colour reference needs renaming, and nothing else changes. The font sizes, styles, encodings, and the footer text and its position stay as they are. Only the colour member names move, so the output should look the same.

The second problem is behavioural and easy to miss, because it compiles fine. On .NET Framework, Process.Start with a string defaults to shell execute, so a path to a .pdf opens in the associated program. On modern .NET, UseShellExecute defaults to false, and the runtime tries to run the PDF as an executable. That throws, the catch swallows it, and the user just sees no viewer appear. My fix is to build a ProcessStartInfo for the path and set UseShellExecute to true. I considered two other routes: launching a specific viewer executable, or going through cmd with "start". Both would tie the app to particular programs or to quoting rules. Shell execute keeps the exact meaning the code had, which is "open with whatever the user has associated with .pdf". The path goes in as the file name, not as an argument string, so spaces in it need no extra quoting.

The edge cases stay as they were. A missing file, or a machine with no .pdf association, still throws inside the try, so the failure is still only logged under P047. I am not adding a message box, because that would be a separate decision. The CP1252 encoding in addCell also stays as it is, even though it cannot draw Polish letters, because changing it would alter the output of this migration.

The same pattern exists elsewhere, so this file cannot change alone. Another view model opens files the same way under P042. A class that writes complaint letters calls Process.Start on the generated file, and its comment about .NET Framework behaviour needs rewording. That class also calls Paragraph or Section Add with plain strings. The new library probably lacks that overload, so those strings need wrapping in Chunk objects. Before calling the port done, I still need to search the whole project for other BaseColor upper-case members and bare Process.Start calls on file paths.

Opening a viewer is not something a unit test can check in a useful way, and neither is exact PDF appearance. What a test should pin down is that the business logic these exports report on behaves the same under the new runtime and the new test project. A good target is the warranty end-date calculation. Its cases should cover a period ending the day before its anniversary, month and day offsets, a zero-length period, and repair days being added only when the repair counts them. These cases need a fresh database per test. A smoke test that generates a PDF with these fonts to a temporary folder without throwing would also catch a missed member rename.